When a player with no alliance taps the alliance (State) tab in chat, the "join an alliance first" tip appears. The chat still remembers the alliance channel, though, so reopening chat lands on the wrong channel. A refused tap should leave the current channel, world, in place.

Right now OnClickChannelBtn assigns _channelType = type before it checks the alliance. For a State click with league_id <= 1 it shows the "使用联盟频道前请先加入联盟" message and returns. It never calls DoChannelSwitch or broadcasts ChannelSwitch. The visible list stays on the old channel, but _channelType now says State. Anything that reads _channelType later, probably the rebuild when the dialog opens again, then picks the alliance channel the player was refused. The fix is to do the assignment only after the guard passes. I could instead restore the old value on the refused path, but that needs a saved copy and is easier to get wrong. Moving the assignment keeps every accepted path the same: assign, switch, broadcast.

A UI test should sign in and open chat, then tap the State tab and check that the hint text appears. After that it closes with escape, reopens chat from the menu bar, and checks that the talk dialog shows MainWorld and not MainState.